Rendering a chart fails when a supported chart custom property has an expression that evaluates to null. Enumerating the chart's properties throws instead of producing output. A null-valued property should simply be left out, so the rest of the chart still renders.

The getter walks `_chart.Definition.Properties`. For each name that `ChartPropertyNames.IsSupported` accepts, it calls `ExpressionEvaluator.Evaluate(property.Value).ToString()` and yields the name and value. When the evaluation returns null, `ToString` throws a null reference exception. The comment even documents this. Since the iterator is lazy and not cached, the exception surfaces in whichever consumer enumerates it, possibly far from the cause. I'll use a null-conditional `?.ToString()` and yield only when the result is non-null, then update the comment to say such properties are skipped.

I could substitute an empty string, but that would hand the consumer a meaningless value that it might try to parse. Skipping matches the absence of the property. The same pattern exists in the chart component's `StyleProperties` and in another supported-property loop, so those get the same fix. Other copies of this loop probably need a look too. A test should pin down three things: a null-evaluating supported property is absent from the enumeration, the remaining properties are still yielded, and repeated enumeration behaves the same way.